When a stage is won with more steps than the saved best but in less time, the saved record wrongly takes the faster time while keeping the old, lower step count. A record with fewer steps should stay untouched. Time should only break ties between runs with the same number of steps, so saved bests stay consistent.

The record string in PlayerPrefs holds fields split into Proba: the step count in Proba[2], the time in Proba[3] and the star rating in Proba[4]. In the branch reached when the saved step count is not higher than the new one, both places in AdatGyujto only check whether float.Parse(Proba[3]) is greater than float.Parse(DeHannyadsi). If it is, they write the new time into Proba[3]. That branch also covers the case where the saved run used strictly fewer steps. So a worse run that happens to be faster still gets its time merged into the better run's record, and the result is a pairing of step count and time that no single run produced.

The fix is to add the missing condition: int.Parse(Proba[2]) must equal int.Parse(DeAzErtekAmitIratok) before the times are compared. I want to keep the existing branch structure and only tighten this check, not reorder the comparisons. Both copies need the same guard, the one that keeps Proba[4] and the one that writes PlayerPrefs directly. The comment should say "the same" rather than "not higher". A test should start from a saved Knight stage 0 record of 1 step and 9.5 time with 3 stars, win in more steps, and check that the stored string is unchanged. It should do this through more than one button path.